The search filter base class in Obsalin.NETClient.Controls.Common.Search.Filters has many `if`, `else if` and `else` bodies written as single statements with no braces. Our coding style requires braces on every control-flow body, and the analyzer flags each of these cases. Besides the warnings, a body without braces is easy to break when someone later adds a second line that only looks like it belongs to the condition. Please make the class follow the brace rule throughout, with no change at all to how filters are created, matched, reset, removed or disposed.

The class has a lot of guard clauses and short branches written without braces. In Initialize, the unsubscribe from SearchFilterDataRefreshed sits under a bare `if`. In AddTermFilter, ResetUIFilter, RemoveUIFilter, GetFilterTermFromSearchString and TryInitializeValueList, early returns follow a bare condition. The removable-or-reset choice picks between RemoveUIFilter and ResetUIFilter through a bare if/else. The query builder either appends a part or throws SearchFilterValueNotValidException through a bare if/else-if. The value matcher chooses between IndexOf, StartsWith, EndsWith and Equals through a four-way bare chain. Dispose unsubscribes inside a bare `if` and then loops over uiFilters with a bare `foreach` body. None of this is wrong today, but it breaks the project's style, and a body like that is exactly where a later edit slips a second statement outside the condition.

My plan is to wrap each of these single-statement bodies in braces and change nothing else: no reordering, no renaming, no merging of conditions. I could also tidy a few spots, for example turning the four-way match chain into a switch, folding the findDirect null check into `??=`, or swapping `new ContextTerm[0]` for something else. I am choosing not to. Each of those is a behavior-adjacent edit that would hide inside a mechanical change and make it harder to review. The point here is that a reviewer can confirm at a glance that every condition and statement is identical, only wrapped.

The else-if chains need care. In the match logic and the query-part logic, the order of the branches and their exact conditions must stay as they are. The `enteredString.Length == 0 || (wildCardAtBeginning && wildCardAtEnd)` test must still come first. The throw must still fire only when queryValue is empty and FilterString is not. Wrapping each arm separately keeps the else-if structure intact instead of nesting it.

Dispose also needs care. The foreach that detaches UIFilter_PropertyChanged comes straight after the unsubscribe `if` with no blank line between them. After bracing, the loop must still run whether or not searchFilterDataProvider is null. It must not accidentally land inside the `if` block. Likewise, in the context-terms method, the assignment of contextTerms back to findInfo.findDirect has to stay outside the braced `if`, so that it runs unconditionally, as it does now.

The same rule probably applies to the other filter subclasses and related files. They likely need the same treatment, and I'll check them for the same pattern separately. Whether the analyzer rule should be raised to an error is a separate decision.

No new test is strictly required, because behavior does not change. Still, the existing filter tests should stay green, and they should cover the spots where misplaced braces would matter. Those are the four matching modes in the value lookup. Another is that AddTermFilter returns null once termFilters plus uiFilters reach MaxNumberOfFilters. Another is that RemoveOrReset removes a removable filter and resets a non-removable one. Another is that an invalid non-empty FilterString still raises SearchFilterValueNotValidException. The last is that Dispose detaches handlers from every UI filter even when no data provider was set. If any of those are not yet covered, adding them now would guard against a slip during the bracing.